The internal SmartFrame2dStyle constructor that wraps an already fetched COM style does not set up the base object with a parent document. It only caches the COM reference. The wrapper should behave like styles located through their document: parented to the style's document, resolving its COM object by name, and still rejecting null.

Today the constructor checks for null, then stores the COM reference straight into m_oComSmartFrame2dStyle. That is the same field ComRadObject fills and ReleaseComSmartFrame2dStyle clears. The base class is never given a parent or an object type, so this wrapper is probably unlike ones created through the normal document path. After a release it also has nothing left to find the style with. I want the style's Parent passed to the base constructor with ValnovexPDS.ObjectType.igDocument. I also want only the style's Name kept in m_sStyleName, with the field left null, so that ComRadObject looks the style up again the usual way.

The null check has to happen before the base call runs. Otherwise dereferencing .Parent would throw a NullReferenceException. So I use a throw expression inside the base argument and keep the same ArgumentNullException parameter name. Several things still need a look. ComRadObject probably resolves by m_sStyleName through the parent document, and I should confirm that it does. Renamed styles would break this lookup. A test should pin down that null still throws ArgumentNullException, and that the wrapper resolves the same style after it is released.